The home page's best-seller strip is filled only once, when the page first loads. If the current store changes or the page appears again, the list does not refresh to match the current menu. The strip should always show the recommended items for the current store.

Right now the page builds stackBestSeller once, in the initial load path. That code sits inside a try with an empty catch, right after the timer setup. It loops over StaticFields.menuModel, picks items where IsRecommended is true and IsAItem holds, orders them by Id, and adds a BestSellerView for each. Nothing clears or rebuilds the strip later. So when the page reappears with a CurrentStore set, perhaps after the store or its menu changed, the stale views remain.

I'll move that loop into its own method and call it from the load path. It has to clear stackBestSeller.Children first, because it can now run more than once and must not duplicate cards. The appearing logic also needs to call it next to UpdateStoreInfo when CurrentStore is not null. A test should check that returning to the page shows each recommended item exactly once, and that the strip reflects the current menu.